The TickerPlant_UI worker thread can leave a queued task unrun. If a task is enqueued just after the drain loop finds the queue empty but before the wait event is cleared, its signal is lost and it sits until some later enqueue. Every queued task should run promptly.

Right now the worker thread blocks on m_objMRESyncThreadProcess.WaitOne(), drains PendingTask in an inner loop until it sees zero items, and only after leaving that loop calls Reset(). The comment claims every task queued before the empty check runs, which holds, but there is a window between the empty check and the Reset. An Enqueue that lands in that window sets an already-set event, then Reset clears it, and the thread goes back to WaitOne with work still in the queue. That is a classic lost wake-up.

The fix is to move the Reset to right after WaitOne returns, before draining. Then any Set that happens during or after the drain survives, and the next pass picks the task up. The worst case becomes one extra pass that finds the queue empty, which costs nothing. I am leaving the drain loop and the catch block as they are. A test should enqueue tasks from another thread, with timing forced into the gap between the empty check and the old Reset, and assert that every task executes without needing a further enqueue.